Two lookups over a cell range walk the stored values in the same way. One gathers the numeric values of the ranges. The other, FindValue, checks whether any cell holds a given value, matching numbers by value and texts without regard to case. Each one repeats its own copy of the nested loop over columns, runs and rows, including the clamping to the range bounds. This duplication makes the lookups harder to read, and any future fix to the bounds handling has to be made twice. The walk should live in one place. Both lookups must return exactly the same results as they do now.

Today both methods open-code the same traversal. They take the columns from Math.Max(range.Column, 0) up to Math.Min(range.EndColumn, columns.Count), skip null stores, and for each SegmentInfo run clamp the rows to run.c through run.e against range.Row and range.EndRow. Each cell's value comes from store.GetValueObject(r, true). The numeric enumerator yields the values that are doubles. FindValue compares each one with the target, using an ordinal ignore-case comparison when both are strings and object.Equals otherwise. The only real difference between the two is what happens to each value once it is fetched.

I'll pull the traversal out into a private iterator that yields the stored values of one range, column by column, and passes over cells that no run holds. The numeric enumerator then loops over the ranges, filters for double and yields. FindValue loops over the single range with its comparison logic, returns true on the first match and false at the end. I considered a callback or a predicate-based helper instead. A lazy IEnumerable<object> fits better: the numeric method is already an iterator, and FindValue's early return keeps working because it simply stops enumerating. Boxing is unchanged, since GetValueObject already returns object.

Edge cases must stay exactly as they are. That covers a range that starts before column 0 or runs past columns.Count, a null column store, runs that partly overlap the row span, and empty ranges. The bounds keep their exclusive upper ends for both EndColumn and EndRow. A test should pin down, on a sheet with gaps and partial runs, that the numeric enumeration gives the same sequence in column-then-row order. It should also check that FindValue still matches "ABC" against "abc", does not match a number against its text form, and returns false for ranges outside the stored columns.